The second foreground drawing in the layout setup currently spills outside the fitted canvas area. It should be clipped to the same region as the rest of the clipped content, so nothing draws past the canvas bounds.

Right now the wiring step adds clipContainer to rootContainer's children and then adds foregroundVisual2 to rootContainer as well. That makes the drawing a sibling of clipContainer that comes after it, so it renders on top but ignores whatever clipping clipContainer applies. That is why it draws outside the fitted canvas. The fix is to parent foregroundVisual2 under clipContainer instead of rootContainer. It keeps the same SingletonHolder18/ServiceHolder16 calls and only changes the container argument. The existing comment describing sibling order becomes wrong, so I'll replace it with one that says the drawing sits inside the clip.

I'm not changing the clip itself or adding a separate clip to the drawing. Reusing clipContainer keeps one clip region for all the clipped content. One thing I'm not sure of: whether anything expects subscript2 to be an index among rootContainer's children. After the change it will be an index within clipContainer, so its uses need a look. Draw order also changes. The drawing now stacks with clipContainer's content rather than above it, which is probably fine but should be checked. The later steps stay the same: rootContainer still goes under foregroundVisual, and only foregroundVisual goes into the collection, which reaches the drawing through the containers. A test should place content at the canvas edge and assert that nothing from foregroundVisual2 renders beyond the fitted bounds.